When a floor starts, the stage info's list of rooms is never filled from the floor's rooms. Anything that looks up the current floor's rooms through the stage info therefore finds stale or empty data. Also, when the floor drops the map's limited item, the backup slot offered next to it is the floor's coin. The backup should be an empty box instead. The stage info should list exactly the rooms of the floor that just started.

FloorStart sets the end room's id from the exit the concept ranks highest. It then returns early unless the floor drops the map's limited item. When it does drop one, it builds the limited item slot and a backup BonusButton of kind Coin with itemNum set to dropCoin. Both go out through onGotSlot. Nothing here touches GameRuleManager's StagePrepare.stageInfo.roomsInfo. Whatever that list held from an earlier floor, or nothing at all, stays there.

I'll fill roomsInfo before the early return, so every floor gets its rooms whether or not it drops the limited item. The list is cleared first, then one RoomInfo is added per entry in stage.rooms, carrying that room's stageRoomId. Clearing matters because the same stageInfo object probably lives across floors. Appending without clearing would pile up rooms from past floors.

For the backup slot I'll switch to a BonusButton of kind None with no item or count, and update the summary comment to match. dropCoin may then be unused here, which is worth checking. The receiver of onGotSlot also needs a look, so a None slot shows as an empty box rather than tripping on a zero count.

A test should start a floor and check that roomsInfo holds exactly the stage's room ids, in order, once each, including when no limited item drops. It should also check that a second floor start replaces the list. Finally, with a limited drop, the backup slot's bonusKind should be None.